Two spots in the database helper code use throwaway local names. The column-type lookup reads CHARACTER_MAXIMUM_LENGTH and DATA_TYPE into o1 and o2. The schema-sync path builds a column's SQL type into cmd3. The names say nothing about what they hold, and o2 also appears as a table alias in nearby SQL, so the code is harder to read than it needs to be. I want descriptive names with behavior left exactly as it is.

In the method that returns a column's type string, the code walks the schema rows and matches on COLUMN_NAME. It stores CHARACTER_MAXIMUM_LENGTH in o1 and DATA_TYPE in o2. If o1 is DBNull it returns o2 alone, and otherwise it returns o2 followed by the length in parentheses. The names o1 and o2 are especially confusing because the nearby SQL text uses o2 as a table alias. In the table-sync code, when a column is not found, DataTypeToSqlTypeString produces a value called cmd3, which is only the type fragment of the ALTER TABLE ... ADD statement, not a command.

I'll rename them maxLength, dataType and sqlType. This is a local rename only, so nothing outside these blocks needs to change. The DBNull check, the string concatenation and the format arguments stay the same, and so do the column names inside the SQL strings and row indexers, which are data and must not be touched. The surrounding code probably has other terse names, but I'm keeping the scope narrow. Existing behavior is the thing to verify: a column with no maximum length still returns only its type, a sized column returns the type plus its length, and the generated ALTER TABLE text stays identical.